In SFBeam, the private audio source field has a misspelled name, `_defualtAudioSource`. That makes the code harder to read and search. It is part of a wider naming cleanup across the gameplay scripts. The field should be spelled correctly, and the beam's sound behaviour should stay exactly as it is.

Right now SFBeam stores the AudioSource it finds with GetComponentInChildren in Awake, and it turns off playOnAwake there. Later, when the beam's visibility changes, it calls Play if `_beamVisible` is true. Otherwise it hands the source to SFTimerManager's FadeoutAudioSource with a 0.5f fade. Every one of these uses goes through `_defualtAudioSource`, a typo of "default". The rename is purely cosmetic.

The field is private. So renaming it to `_defaultAudioSource` should only touch this class: the declaration, the two lines in Awake, and the two uses in the visibility toggle. A property or alias would add indirection for no gain. The field is not marked serialized, so I expect no inspector data to be lost, but it is worth a quick look at the prefab. No new test is needed beyond checking that it compiles and that the beam sound still plays and fades on toggle.